The card library menu code has misspelled identifiers. The field that tracks whether the player has drilled into the Nortec or the enemy side of the library has a stray letter in its name. The local variable used when tearing down breadcrumb objects is also misspelled. The misspelled field name sits beside a correctly spelled enum name, which makes it easy to mistype and slows down searching. I want these names spelled correctly and used consistently wherever they appear in the menu. Runtime behaviour must stay exactly as it is. The same kind of cleanup is happening in related gameplay code.

CardLibraryMenu keeps a small set of selection fields that drive both the category buttons and the breadcrumb trail: selectedExpansion, a NortecOrEnemy selection, selectedWave, selectedItemOrTroop and selectedTrait. The NortecOrEnemy one is named selectedNoertecOrEnemy. That extra "e" makes it disagree with its own type, NortecOrEnemy, and with the NORTEC enum value. Anyone typing the natural spelling gets a compile error, and a search for "Nortec" misses it. Separately, the breadcrumb cleanup loop calls its local "brumb" where "crumb" is plainly meant, since the method it pairs with is AddCrumb.

The fix is purely a rename. The field is private, so its uses should all be inside this class. They appear in several places: the declaration with its NortecOrEnemy.NONE initialiser, the reset in ResetSelection, the breadcrumb delegate that clears it when the expansion crumb is clicked, the crumb that shows it via ToString, and the branch that checks for NORTEC together with a chosen item-or-troop. The category-building branches use it too. The top-level branch offers ENEMY and NORTEC when it is NONE. A later branch lists waves when it is ENEMY, or when it is NORTEC with TROOP selected. The card filter returns true for NONE and tests CardType.HIVE for ENEMY.

I'm doing this with an IDE rename rather than a search-and-replace of the substring, so that nothing else containing "Noertec" gets touched by accident. I'll still grep afterwards for "Noertec" across the project. Since the field is private, reflection or serialized data would be the only way anything outside the class depends on its name. The field has no SerializeField attribute in its declaration, so Unity probably doesn't persist it in scenes or prefabs, but a quick check costs nothing. The "brumb" rename is confined to the three lines of the while loop that detaches and destroys children past index 0 of breadcrumbParent, so it carries no risk.

I considered going further and renaming the enum itself or restructuring the selection state. I decided against it. The enum's spelling is already correct, and this task is about naming, not about how the menu tracks state. Mixing in behavioural changes would make the cleanup harder to review. Everything else stays as it is, including the ToString-based crumb label, which still prints the enum value name and not the field name.

The same cleanup is being made in ContinuousBuff. There, a local "slott", the result of casting the card's container to LaneSlot, becomes "slot". Its uses in the null check and in the loop over slot.lane.nortecSlots follow along. That is also rename-only, and I'll keep it in the same change for consistency.

For verification, the main gate is a clean compile. A leftover old name anywhere would fail the build, because the field no longer exists under that name. Behaviourally, a manual pass through the library should show the same results as before. It should cover choosing an expansion, then ENEMY or NORTEC, then troop and wave, and clicking each breadcrumb to back out. If there are edit-mode tests around the card filter, they should confirm that NONE still returns true and ENEMY still shows only HIVE cards. Nothing about the output should differ.